A PasswordBox whose BoundPassword binding starts with a value equal to the property's current value, such as a null source, never pushes typed text back to the view model. Typing should update the bound source however the first value compares.

BoundPassword is registered with a null default and an OnBoundPasswordChanged callback, and the box seems to get its PasswordChanged subscription to Changed only from that path. WPF raises a property-changed callback only when the effective value actually changes. If the binding first delivers null, or anything equal to what is already stored, the callback probably never runs, the box is never hooked up, and keystrokes go nowhere. A coerce callback, though, runs on every set, equal or not, so I am adding one that attaches the handler and returns baseValue untouched. I prefer this to a non-null sentinel default, which would leak into bindings and look odd to callers.

Coercion can run many times, including when Changed writes the password back, so I unsubscribe Changed before subscribing it again to keep exactly one handler. Objects that are not a PasswordBox pass through unchanged. A test should bind BoundPassword to a null source, type into the box, and check that the source updates exactly once per change.